The internal receipt form wires up its bindings inline: the header grid, the line grid, the navigator, the number box and the two date pickers. Other document forms probably repeat the same wiring, so the same setup is copied across forms and can drift apart. The receipt form should bind through the shared document helpers instead, with the same columns and dates shown as before and unchanged behaviour.

Today the form's load code first calls Dokumenti.PromeniKolonuIDRoba on dataGridView2. It then sets the two grids' DataSource to PovezivanjeIP and PovezivanjeStavkiIP and hands PovezivanjeIP to bindingNavigator1. Last, it adds three bindings. BrojKalukulacije's Text goes to BrojKalkulacijeFakture. DatumFakture's Value goes to DatumDokumenta, and DatumPrometa's Value goes to DatumPrometaDobara. Both date bindings use OnPropertyChanged and fall back to DateTime.Now for null. That sequence is generic to a document header with its lines, so I move it into a static Povezi in Dokumenti and call it with the two binding sources and the six controls. Inside the helper the order stays the same: the column swap before the DataSource assignment, then the navigator, then the bindings. That matters because the goods-ID column change probably has to happen before the grid generates its columns.

The argument order has to match the parameters exactly: header grid, line grid, navigator, number, document date, then turnover date. Swapping the two pickers would compile and silently bind the wrong dates. Dizajn.BezLaznihIzmena and the TrenutnaPozicijaPovezivanja capture still run after binding, as now. A test should open the receipt form and check three things. The current header's number and both dates should appear in the right controls. The line grid should follow the selected header. The navigator should move PovezivanjeIP.